The interpreter helper code is cluttered with casts that do nothing: values get cast to the type they already have, `this` is cast to its own class, and arguments are cast up before being passed. This makes the type-cast, result-equality, list-to-string and exception-equality code harder to read and review. Please clean out these redundant casts here, and in the related Cameral equality code and callers that follow the same pattern. Behaviour must not change: the same overloads should be chosen, equality results should stay the same, and error messages should keep their wording.

Several places in `InterpretatorUtility` wrap expressions in casts that add nothing. In the type-cast path, the error message for an unsupported collection conversion calls `((SingleCameralType)vType).ToString()`. The integer/string dispatch switches on `((SingleCameralType)((CameralType.Single)declType).item).Tag`, where `item` is probably already a `SingleCameralType`. The object `Equals` overrides of `ValueTypeCheckResult` and `TypeCastResult` do an `as` test, check for null, and then cast the same value again to the same type. The list-to-string helper casts the mapped F# list to `IEnumerable<string>` before calling `string.Concat`. `InterpretationException` casts `this` to `InterpretationException` in its hash and both `Equals` overloads.

My plan is to drop each cast and keep the expression it wraps. I won't restructure the code while doing it, for example by folding the `as` plus null check into pattern matching. Keeping the edit purely subtractive is easier to review, and the same kind of cleanup is going into the Cameral union equality code, `InnerFunctions` and a view's `Union` call. For `vType` and `declType`, I still need to confirm the static types so that removing the cast doesn't change which member is bound. `ToString` is virtual, so the message text stays the same either way. `Tag` has to come from the same type the switch expects.

The tricky case is `string.Concat`. Once the cast is gone, overload resolution sees an F# list, and `string.Concat(object)` becomes a candidate. That overload would return the list's own `ToString` instead of joining the elements. The list implements `IEnumerable<string>`, which is a better conversion than `object`. The non-generic `Concat(IEnumerable<string>)` should also beat the generic `Concat<T>` on a tie. So the call should still bind to the joining overload, but I want a test to pin that down. Removing `(object)` from the `Equals(x, comp)` calls in the other files has a similar risk: I need to check that the call still resolves to the comparer overload and not a typed `Equals` that ignores the comparer.

Tests should cover the following:
- The list-to-string helper gives "ab" for ("a","b") and an empty string for an empty list.
- An unsupported collection cast returns the same Russian error text with the type name in it.
- Casting to a target type with an unrecognised tag still falls through to the integer branch.
- `ValueTypeCheckResult` and `TypeCastResult` compare equal to equal instances and unequal to objects of other types.
- Two `InterpretationException`s with the same `Data0` compare equal and hash the same.
- A plain `Exception` with the same message is not equal to an `InterpretationException`.